The line profile view misbehaves when the application runs on Mono. The top tool strip area grows past the height of its rows, and the numeric cursor box does not keep its designed width inside its tool strip. The exported profile data also loses precision: each Y value is cut to a whole number before being written, even though the profile holds fractional values. The view should lay out like its sibling analysis views, export the true Y values, and build cleanly against the current Caldafen and DaldeRex types, so the new view tests can drive it reliably.

Today `HandleCreatedHandler` goes straight to building a `LineProfileViewConfig` and restoring layout. It does nothing about the container's top panel or the `numCursor` control. On Mono, `cntMain.TopToolStripPanel` auto-sizes in a way that gives it extra height instead of just the height of its rows. The `NumericUpDown` hosted in `numCursor` also shrinks, so its tool strip does not stay as wide as designed. The same thing happens in `BinarizationView`, `HistogramView` and `AreaStatisticsView`, and those get the same panel treatment, with the numeric boxes in the first two also widened. I want all four views to handle it the same way.

My fix goes at the top of `HandleCreatedHandler`, before the config is loaded and the strips are placed. I turn off `AutoSize` on the top tool strip panel, and I set the numeric control's `MinimumSize` to the current size of the `numCursor` host. Doing it there means the panel's sizing rule is already fixed when saved strip positions are applied. I could instead change sizes in the designer section, but the designer code sets static sizes that Mono then overrides. A runtime constraint after the handle exists is what actually holds. Setting a minimum, not a fixed size, still lets the box grow if it needs to.

The second problem is in the export routine. It fills `array4` with the X values cast to int and `array5` with the Y values. For Y it does `(double)((int)array3[i].Y)`, which throws away the fractional part and then widens the result back to double. The column is already double, so truncating has no point and misreports fractional profile values. I assign `array3[i].Y` directly. This probably assumes Y is already a floating value on whatever point type `array3` holds; if it is a float, the implicit widening still compiles. X stays an int column, because it is a pixel index. A test should export a profile with known non-integer values and check that the CSV keeps the fraction. It should also check that the loop bounds `num2` to `num3` stay unchanged.

Next, the image casts in the designer code. `(Image)resources.GetObject(...)` probably no longer resolves to `System.Drawing.Image` once `Caldafen.Image` is visible from `Caldafen.ImageProcess`, because the namespace and the type share the simple name. Fully qualifying each cast as `System.Drawing.Image` removes the ambiguity without touching the using directives, which other code in the file may rely on. Every button and the `lblCursor` label need this: file save, page setup, print preview, print, and the four LOI buttons.

In the `PrivateDefault` static constructor, the `ToolStripConfig` defaults use `ToolStripDockingPanel.Top`. The other views and `WaveAnalysis` use the member `top`, so that is probably how DaldeRex declares it now. I switch all four configs here (main menu, file, LOI selection, cursor) to `top` and keep their locations as they are. I should confirm the enum declaration itself and search for any remaining `.Top` uses of this enum in files I am not editing, since those would fail to build.

For tests, the new `AnalysisViewTests` already opens each view and calls its handlers through reflection. For this view it should check three things. After `Show`, the top panel's `AutoSize` is false. `numCursor.NumericControl` is at least as wide as its host. The cursor mouse handlers map to the expected columns through `GraphDrawing.CalcGraphArea`. Deleting the config XML before and after each test keeps the restore path from depending on leftover state.